The inventory now counts uses rather than whole items. The bow and arrows scene still seeds the bag the old way, so it hands out one use of a Bow, five uses of Torch and so on, instead of whole items at full durability. Its HUD readout of fishing-rod uses is also worked out in the old roundabout way. The scene should give whole, fully usable items, as picking them up would, and report the rod's remaining uses directly.

In this scene `collector.Collect("Bow", 0, 1)` and its siblings pass an item count. Under the new inventory model, `Collect`, `Count`, `Consume` and `Remove` work in uses. The inventory tests show this: collecting 20 Fuel and consuming 3 leaves a `Count` of 17. So these calls now hand over a single use of each tool, or five uses of arrows and torches, which is not what the scene means. The status line computes "rod uses" as `DurabilityFillAmount("Fishing Rod", 0)` times the rod's database `durability`. That only reconstructed the top item's remaining uses from a fraction. Now `collector.Count("Fishing Rod", 0)` already returns the remaining uses, so I read it directly.

Other scenes in this partial class need the same fix: the car's fuel can and the crafting items. So rather than multiply by `InvDatabase.FindByName(name).durability` at every call site, I add one small shared helper next to the other builders and use it for the Bow, Fire Arrow, Fishing Rod, Poisoned Arrow and Torch lines. The labels that print `count` should switch to `stackCount` so they still show items. I assume arrows and torches have a durability defined in the database; that still needs a look. A test should check that collecting one rod's worth of uses yields one item with `stackCount` 1, and that each `Consume` lowers `Count` by one while `stackCount` stays 1.